When a character action finishes and its end callback starts the next action, that next action loses its callback, so chained moves silently drop their completion. A model that was never attached to the control rig can also be "restored" on end. Chained actions should keep their callbacks, and only attached models should be put back.

Right now, in both end paths, the code invokes _endCallback and only afterwards sets it to null. If the callback starts a new play, that play stores its own callback in _endCallback, and the trailing null then wipes it. The new action runs with no completion notification. The fix is to copy the callback into a local, clear the field, then invoke the local. Checking whether the field changed during the call would be more tangled and less clear. The end method also clears _play first, so update() and Stop() cannot call end a second time. The same ordering problem exists in the queued-animation replay and in the path mover's interrupt and reach-end handlers. Those need the same treatment: stop first, then call back.

Separately, the restore branch runs whenever _ctrlObj is set. The saved parent, rotation and scale only exist once the model has been attached under _ctrlMgrObj, so I will also require _ctrlMgrObj. Otherwise an early stop would reparent the model using nothing that was saved.

A test should chain two actions from the callback and assert that both callbacks fire exactly once. A second test should stop before attachment and check that the model's transform is untouched.